Popups that show one message at a time are each built as a fresh object by the screen that needs them, and that screen also replaces the popup's whole response by hand. The login-failed message works this way. So nothing tells the game whether a given message is already on screen, and changing what one button does means rewriting the response for every button. We want one shared popup per kind, both the plain one and the two-button one. A screen should be able to change what a single button does without touching the shared definition, and close the popup only when it is showing that screen's message.

Today a screen does `new MessagePopup()`, calls SetDefinition, assigns `response` directly and calls Send. To close it, the screen keeps its own reference and calls ForceHide if CurrentStatus is Open. The login-failed path sets a response that returns `choice != 0 || ProcessConnectionFailedChoice(0)`. That lambda replaces whatever response the popup would otherwise use. The comment beside it claims the other choices keep their own handling, but the lambda just returns true for them. The logout path calls `_logoutMessage?.ForceHide()` on its own instance. Because each caller owns a separate object, nothing can ask "is the popup open, and is it showing my definition?"

I'll give MessagePopup a lazily created static Instance. It gets Active (status is Open), Show(definition, data), which sets the definition, stores Data and sends, and Close, which forwards to ForceHide. MessagePopup2Button gets its own static field and a `new` Instance, so the property returns the right type and the two kinds never share one object. For per-button behaviour, I won't have callers assign `response` on the shared popup, because that would leak into the next screen that uses it. Instead, MessagePopupDefinition gets a small array of ChoiceButton, each holding a non-serialized overrideOnClicked, plus CloneAndOverride. It makes a MemberwiseClone, gives the clone fresh ChoiceButton objects so overrides never write back, and wraps the original Response. A button with an override uses it. Any other choice, including an index outside the array, goes to the original Response, or returns true when that is null.

The clone records `_clonedFrom`, and `definition` returns that or the definition itself. It points at the root even when cloning a clone, because it copies `definition` and not `this`. CurrentDefinition on the popup reads `defn` through `as` and yields null when no definition is set. That gives CloseLoginFailMessage a reliable comparison against `_connectionFailedMessageDefinition.definition` no matter which clone was shown. MemberwiseClone is shallow, so other reference fields stay shared. The overrides only need the buttons and Response to be independent. A null entry in the source array is handled with `?.`. The login-failed and logout callers switch to the shared instances. Other screens that build their own popups probably need the same move and still need a look.

Tests should check four things. Overriding button 0 runs the override, while choices 1, 2 and an out-of-range index reach the original Response. The source definition's buttons and Response stay untouched after cloning. `definition` on a clone of a clone is the root. CurrentDefinition matches that root while the popup is open. Two reads of Instance should return the same object, and MessagePopup2Button.Instance should not be MessagePopup.Instance.